Each repository marks rows for synchronization with its own vocabulary: calendars, calendar label definitions and calendar sets use NotUploaded_Added and NotUploaded_Updated, while other repositories use Insert/Update, Creating/NotSynchronized, PendingInsertion/PendingModification, Inserted/Updated and similar. The sync step therefore has to understand many spellings of the same two ideas, "added locally and not yet uploaded" and "changed locally since the last sync". All repositories, including the calendar ones, should record these two states the same way, so one synchronization path can treat every entity alike.

In this repository, adding a calendar, a calendar label definition or a calendar set writes a new Realm row with SynchronizationState set to the int value of SynchronizationState.NotUploaded_Added. Updating a calendar or a label definition overwrites the fields and sets NotUploaded_Updated. DeleteCalendarLabelDefinition keeps the row and marks it deleted through ClientDeletedAt, then also sets NotUploaded_Updated so that the deletion gets uploaded. The state is always stored as an int cast from the enum.

The other repositories that change alongside this one express the same two ideas with different names. Some use separate enums, such as UserPreferenceSynchronizationState and UserReadOnlyCalendarPreferenceSynchronizationState. Others use a RealmSynchronizationState type with values like PendingInsertion, PendingModification and NewToUpload. Even where a repository uses the shared SynchronizationState name, the members differ: Insert/Update, Creating/NotSynchronized, NotUploaded_Added/NotUploaded_Updated. Nothing is conceptually different between entities. Each add means "exists only locally", and each update or logical delete means "changed locally". Only the spelling differs, which makes any generic sync step awkward.

I am settling on one enum, SynchronizationState, with two members: NotAdded for freshly inserted rows and Modified for any later update or logical delete. In this file that means three insert sites move to NotAdded, and the two update methods plus the label-definition delete move to Modified. I am keeping the int cast here because these Realm objects store the property as an int. The repositories that assigned a RealmSynchronizationState value directly now assign SynchronizationState directly instead, so I am not changing how any object stores the field, only which value is written. I considered adding a separate "deleted" state, since deletes are logical here. I am rejecting that for now: every repository already folds deletion into the update state and relies on ClientDeletedAt, so a new state would change semantics beyond a rename.

One behaviour stays as it is: an update on a row that is still pending as added overwrites the state with Modified, just as it previously became NotUploaded_Updated. The sync consumer probably has to cope with a Modified row the server has never seen, as it presumably does today. That consumer still needs a look to confirm it reads the unified values.

The bigger risk is persisted data. Rows already on devices hold integers from the old enums. If NotAdded and Modified do not line up numerically with the values those rows carry, existing pending rows could be misread after upgrade. I need to check the numeric definitions, or whether a Realm migration is needed, before relying on this. The old per-entity enums and any switch over them elsewhere also need updating or removing, and those are probably in the files I am not editing here.

Tests should pin down the following for each entity in this file: after an add the stored state equals NotAdded, after an update it equals Modified, and after DeleteCalendarLabelDefinition the row still exists with ClientDeletedAt set and state Modified. A test should also check that updating a row added but not yet synced moves it to Modified.